Callers cannot set paging, sort order, the numeric range filter or the per-host cap when building search options. Only the result count and the relaxed-retry flag are settable, so these other options always stay at their defaults. Searches need to page, sort and filter by number.

SearchOptions exposes Offset, Sort, MinNum, MaxNum and MaxPerHost as getter-only auto-properties. Nothing can assign them in an object initializer, and probably not anywhere else either. So a search always starts at offset zero, uses the default sort, has no numeric range and no host cap. Count and AllowRelaxed already use init. The simplest consistent fix is to give the other five the same init accessor. That keeps the type immutable after construction, which a public setter or a long constructor would not, and it matches the existing style.

The defaults stay as they are: zero, the default SortMode, null bounds, and a host cap of 0, which disables it. Whether SearchIndex.Search really honours each option still needs a look. A test should combine Offset, Count, Sort = NumDescending and MinNum on a small index. It should check both the page contents and that Total counts every match after filtering, not just the hits on the page.